The Q boss's tree laser is meant to leave nothing behind in the normal pattern, and to fire bullets along both sides of its body as it fades in the hard pattern. Nothing checks this today, so a regression in either direction would go unnoticed. Add coverage that pins it down.

The tree laser split between patterns already exists, so only a test needs to be added, next to the other boss tests in this class. I enter the fight with BossTests.EnterBossFight("Boss_QBoss") and cast spawner.bossObject to Unit_QBoss. I disable spawner.bossAI so the boss does not create its own lasers or bullets and muddy the count. Then, for each value of HardPatternActivated, I call CreateTreeLaser straight down from the boss. I tick until no QBossTreeLaser remains, with a cap of 60 * 12 ticks, and assert that bullets appeared exactly when the hard pattern is on.

Bullets can despawn before the laser is fully gone, so I take the maximum count seen across ticks rather than the count at the end. I only count bullets with IsSpawned set, because pooled bullets probably stay in the scene, and with damageId "TreeLaser", so that other bullets are ignored. I run the normal case first so that leftover bullets from the hard case cannot leak into it. At the end I assert that no errors were logged.